Tests can only answer message boxes, so any step that opens an InputBox (such as entering the number of buildings on the application form) blocks on a prompt nobody answers. Tests need a way to type a reply into that prompt and confirm it, so these flows can run unattended.

The Dialogs module can already answer message boxes, which it recognises by `IsMessageBox` (a type name containing "MessageBox"). The InputBox is different: it is a plain modal Form holding a text box, and it needs text, not just a button result. I want a helper that runs an action and, while it runs, fills in and confirms that prompt. A short timer (50 ms) ticks on the UI thread while the modal loop pumps messages. On each tick it looks through `Application.OpenForms` for a form that is modal and visible, whose type is exactly Form, and whose DialogResult is still None. It puts the text into the first TextBox and sets the result to OK, which closes the prompt.

Requiring the exact Form type keeps it from touching the application's own derived forms. The None check stops it from answering a dialog that is already closing. If several prompts open during one action, each gets the same text, because the timer keeps running until the action returns and is then disposed. A form with no TextBox would throw, which is fine for a test helper. The test to pin down: clicking Button1 and replying "2" shows "2棟" in TextBox002.